Every form test fixture repeats the same scaffolding: opening the form by ProgId on a block file, closing it afterward, and copying small helpers such as field lookup, combo picking, tab listing and grid editing. The copies have already drifted apart in small ways. The FireConf tests should use one shared setup.

Today FireConfTests holds its own win, blk and frm fields. A SetUp method opens "LorraBex38_0.FireConf" on "fire.blk" through TestHost.Open and then grabs the control with TestHost.Ctl. A TearDown closes the window, and a private F wraps TestHost.Field. The other fixtures have the same code with small differences. Some guard the close with a Nothing check, others with IsDisposed. One Pick asserts the selected text while another pumps the message loop. Tabs joins with "|" in one fixture and "," in another. That drift is the real cost.

I am making FireConfTests inherit a shared FormTests base. It only supplies the ProgId and block file through its constructor. The base probably owns opening, closing and F, so I need to check that it exposes blk and F under the same names and that its teardown closes safely. The existing tests should run unchanged against the base. Their assertions about standard values and flags are what pins the behavior.